When a user is selected in the user management screen, the code that sets each right's mode reads the right categories back from the view model's selected-user property. The modes should be set on the screen's own right categories, whatever the view model currently exposes, so they stay correct.

Today selectedUserModelToVM loops over VM.SelectedUser.UserRightCategories to set each right's mode. That makes the controller depend on a property it assigned itself for display purposes. The comment in the constructor even says the assignment must come before selection only because of that loop. If the property is still null when selection fires, or something later replaces or changes that collection, the modes are probably set on the wrong objects or not set at all. The controller already holds the same categories in allUserRightCategories, so I loop over that field instead.

The assignment to VM.SelectedUser.UserRightCategories stays where it is, and so does its ordering before selection. The reason now is only that the view should show the very objects whose modes are being set, so I reword the comment to say that. allUserRightCategories is filled from createUserRightCategoryVMs before that point. The OnSelectedUserNameChanged handler is subscribed earlier, though, so I still need to check that nothing raises it before the field is set. A test should select a user and check that every right in allUserRightCategories takes the mode from that user's model. It should also check that this still holds when the view model's category collection is replaced or cleared.